The battle tests and the ranged/heal tests each carry their own private copy of the team-spawning helper, and the two copies have drifted apart. One reuses a scene the test already built and runs a frame; the other does neither. Tests should share one consistent spawn behaviour.

Today BattleTests keeps a private `loader` field and a `Spawn` helper. It creates the battle scene only if `loader` is still null, so a test can build the scene first. It then generates both teams, disables every character's `Attacks` and runs one 0.02 s frame. RangedAndHealTests has its own `Spawn` that always calls `BattleScene.Create`, keeps the loader in a local, and returns without running a frame. So the same helper name means different setups depending on which class a test lives in.

I am moving the BattleTests version, with the `loader` field, into the `SceneTest` base class as protected members, and deleting both private copies. I keep the BattleTests behaviour because it is the richer one. That means RangedAndHealTests now gets the extra frame, and its projectile and heal assertions probably still need a look in case they relied on state before that frame. The base class needs the `System.Linq`, `System.Collections.Generic` and `ZendaRa.StrategyGameKit` usings.